Two test classes each carry their own private helper that checks whether some visible UI text matches a string exactly. ChallengeTests and ScreenTests both have one, and the two bodies are identical. Every new test class that wants to assert on on-screen text would have to copy it again, and the copies could drift apart. I want a single shared way to ask "is this exact text visible right now?" that any test can use. It should sit next to the other play-driving helpers, and both existing test classes should use it. Behaviour must not change.

Right now ChallengeTests and ScreenTests each have a private static Shows(string). Both scan UITextInstance.all for any entry that is visible and whose text equals the argument. ChallengeTests uses it inside AssertFailed, in the success path after MenuVictory appears, for challenge titles, and for the "LOST: 0" label. ScreenTests uses it for mission panel texts, difficulty switching, and the cutscene wheel description. In one place it is passed as a method group to All over an array of strings.

The static Play class already collects what tests need to drive the game: Start, Wait, Until, Tap, Drag. A text-visibility query fits there better than in a base test class. The xunit classes here don't share a base, and a base class would add inheritance just for one method. So I'll add a public static Shows on Play with exactly the same predicate: visible and equal by plain ==, with no trimming and no case folding. That file will need System.Linq for Any. Then I'll delete both private copies and change each call site to Play.Shows. The method group use in ScreenTests should still compile, because Play.Shows keeps the string-to-bool signature. Other test files may have their own copies too. I should search for the same UITextInstance.all pattern before I call this done.

Nothing should change in behaviour. The exact match still matters for strings with embedded newlines like "Swipe to spin\nthe wheel.", and for checking that text is absent, as in the "Boiler Border" check after the tap. No new test is needed. The existing challenge and screen tests exercise the helper through the same assertions and should pass unchanged, and that shows the move kept the semantics.